When a word download in the word item fails, either because the zip is bad or because the network drops, the download keeps running in the background. The code tries to stop it, but the stop has no effect. So the old transfer can keep writing or finish after the zip has been deleted and the failure UI shown. Cancelling on failure should actually halt the download that is in progress.

Today WordItem starts the download by passing a fresh DownLoadUtil.DownloadAndSave(...) enumerator to StartCoroutine. The two failure paths then call StopCoroutine with another freshly built DownloadAndSave(...) call. One path passes string.Empty as the save path and the other passes PathUtil.getDataPath(). Unity's StopCoroutine(IEnumerator) matches by instance, so a new enumerator never matches the running one and nothing stops. I could switch to a Coroutine handle, but keeping the IEnumerator is the smallest step. I'll add a field, assign it inside the StartCoroutine call, and pass that same field to StopCoroutine in both failure branches.

ARAnimaManager, UnKnownBoxController and UI_OpenWordUIController have the identical pattern, so they get the same fix. If a failure fires before any download has started, the field is null. StopCoroutine on null probably logs an error, so I should check that these paths are only reached after a start. A new download overwrites the field, which is what I want. A test should trigger a failure mid-download and confirm that IsFinished is never called afterwards and the zip stays deleted.